When a control is set to vertical text and its horizontal text alignment is Left, the text is drawn unrotated at the top-left corner instead of rotated vertically. Vertical text should always be centred and rotated, whatever the horizontal alignment, so Left-aligned controls can show vertical labels.

The render code builds a FormattedText and sets its TextAlignment to Left when HorizontalTextAlignment is Left, otherwise Center. It then takes a shortcut for the Left case: it draws the text at tTextArea.TopLeft and returns. Only the centred path further down computes the middle draw origin and rotates. So bAlignVertically is never honoured once the alignment is Left, because the early return comes before any rotation. That is the bug.

I'll make both Left checks also require !bAlignVertically. Vertical text then gets Center alignment and falls through to the centred, rotating path. I could add rotation to the left branch instead, but the rotated path already handles the origin. A true "left" for rotated text is also unclear, so I'd rather always centre vertical text. The alignment property and the early-return test must change together. If only one changed, the text would be rotated but aligned Left, or unrotated but centred. I'll update the comment to match. A test should confirm that Left plus vertical renders rotated and centred, and that Left plus horizontal still draws at the top-left.